Clinic staff rename surveys on the /surveys page, which edits the listed row and saves the whole survey back. There is a concern that this can lose the answers patients have already submitted, for example by dropping or replacing the survey's questions that the answers point to. Renaming should only change the title, and every existing response should still be there with its answer linked to the same question and holding the same rating afterwards.

The /surveys page takes a row from GetAllSurveysAsync, changes the title and passes that same object to UpdateSurveyAsync. I suspect two things could lose answers here. The list result may not carry the questions, or may carry them without ids. And the update may treat the incoming Questions as a full replacement, deleting the stored questions and taking their answers with them. I still need to check both ISurveyService methods before I trust either guess. Either way, what matters is the round trip the page makes, not a hand-built DTO. So the check should run through the listed row exactly as the page gets it, rather than calling UpdateSurveyAsync with a freshly built object that might hide the problem.

I am adding a J12_DocumentsTests fact that works in its own tenant. It creates a survey with a single Rating question and submits one response with RatingValue 4. It then fetches the survey from GetAllSurveysAsync, renames it to "Visit feedback 2026" and saves it. Last, it reads GetSurveyResponsesAsync for that survey and asserts there is exactly one response with exactly one answer, still pointing at the original question id with rating 4. Checking the question id, not just the rating, also catches an update that recreates the questions under new ids. If the test fails, the service needs fixing as well.